The match coin-hunter achievement's OpenFeint ID constant is misspelled "Hunder" instead of "Hunter". Its sibling for the other coin achievement is spelled correctly, so the odd one out is easy to miss or mistype. Please correct the name everywhere it is used. The achievement must keep the same ID and unlock under the same conditions.

Right now the static int that holds the match coin achievement's ID, 1257802, is called ofCoinHunderMId. The one next to it is ofCoinHunterHId, so the pair doesn't line up, and anyone searching for "CoinHunter" misses the match variant. In this file the constant is used in two places. Both are guarded by CurrentGameMode == GameMode.Match, CoinsCollected / coinsInMatch >= 1f and AccountManager.aCoinsInMatch < 1, and both pass it to OpenFeintBaseClass.UpdateAchievement. One call site shows "Match   Treasure   Hunter" through PowerupText. The other appends "Coin   Hunter:   M" to seqAchievements.

I'm renaming the field in the constants class to ofCoinHunterMId and updating both call sites here to match. I'm not adding an alias with the old spelling, because that would keep the confusing name alive. The value 1257802 stays as it is, so the achievement sent to OpenFeint doesn't change. The displayed strings and the conditions stay as they are too. Since this is a public static field, any reference I miss breaks the compile rather than failing quietly. I'll still search the project for any other use of ofCoinHunderMId. A test only needs to confirm the build succeeds and that the match coin achievement still reports ID 1257802.